The navigation, obstacle-avoidance and separation methods in the zombie swarm controller are hard to follow because their locals carry meaningless names such as item, obj1, num, it, mask, vector2 and vector3. The nearest-waypoint search also writes its distance sentinel in hexadecimal, which hides its size. I want these methods readable at a glance, with names that say what each value is and that match the naming used in the zombie boid class. Movement, waypoint choice, turning and spacing must behave exactly as they do today, because the swarm is tuned around the current behaviour.

Three methods in this class need attention. tratarModoNav advances the boid's indiceNav, then walks the children of the transform the boid last hit. Among those tagged TAG_NAV it keeps the closest one as the new target, or resets indiceNav to 0 if none is found. getCorreccionColision is throttled by timeDamp and agente_TIME. It sphere-casts 0.5 units in radius from half a unit above the boid, 2 units forward, against mask 0x800. On a hit it picks a turn of 120 or -120 degrees depending on whether angle is below 0.5, then sets up the damp fields and stores the hit. getDistanciaEntreBoids sums the offsets to every other child closer than minBoidDistancia and returns only the x and z parts.

None of this is wrong. The trouble is that the names tell a reader nothing. obj1 is the chosen waypoint and num is the smallest distance so far. In the cast, it is the hit info and mask is the layer mask. vector2 holds the running separation total. I am going to rename these so the intent is plain: hijo, navSeleccionado and distanciaMenor, plus diferenciaDist for the per-child offset. The cast uses layerMask and hitInfo, and the turn becomes giro. The separation code uses id, distancia and accumulateVector. The boid class has the same nearest-nav loop in eligeNavMasCercano, so it should get the same Spanish names. That keeps the two copies recognisable as one algorithm. Its veoTargetFinal gets the same kind of clean-up.

The sentinel 0x5f5e0ff is exactly 99999999, so writing it in decimal keeps its value. As a float it rounds the same way either way, and the comment calling it a large sentinel stays true. I am keeping the layer mask in hex, because the comment explains it as 0x800 meaning layer 11, and that reads best as a bit.

In the sphere cast I want to drop the temporary offset vector and pass new Vector3(0f, 0.5f, 0f) inline. I also want to drop the redundant casts to Vector3 and float. The origin, radius, direction, distance and mask all stay the same, so the call does not change. I considered pulling the repeated waypoint search into one shared helper for both classes. But one version reads component fields and the other reads this, and merging them would change the structure of the code, not just its readability. I am leaving that for another time.

The edge cases I need to keep are these. When no child is tagged TAG_NAV, navSeleccionado stays null and indiceNav resets to 0. If two waypoints are the same distance away, the first one found still wins, because the comparison stays a strict less-than. If no hit lands, the method still returns the zero vector and changes at most the boid's timeDamp. The renamed return local in getCorreccionColision must still start at Vector3.zero and must never be assigned. The separation method must still skip the boid itself by instance id and clear y.

A test should confirm that the behaviour has not moved. A boid should pick the nearest TAG_NAV child and ignore untagged children. With no tagged child, indiceNav should reset. An obstacle on layer 11 within 2 units ahead should set isDamp, deepDamp 10, and a hastaDamp of plus or minus 120 degrees, following angle. Separation should sum only the neighbours inside minBoidDistancia, and its y component should be zero.